For the sixth shop item, the purchase confirmation dialog's title text is only set on the first tap, which just shows the item's description. The second tap opens the dialog with whatever text was set earlier. The dialog should always show the correct purchase prompt for this item, in the current language, whenever it actually opens.

Right now OnClickItemSix sets m_bDialogIsBuy and branches on m_bClicked[5]. On the first tap it plays the sound and fills m_lbDialogTitle with a language-dependent string. The string comes from textMgr and m_nEtcItemPrice[2]; there is one form when CommonStaticData.LANGUAGE_TYPE is 1 and another otherwise. That same branch also sets m_lbTitle and m_lbContents and calls SetTrue(5). Only the second tap plays "pauseIn" and shows the black background. The comment relies on the dialog title surviving from tap one to tap two. That breaks if another item's handler rewrites m_lbDialogTitle in between, or if the language changes before the second tap.

I'll move the dialog-title assignment into the else branch, just before the animations, so the title is built at the moment the dialog opens. The first tap keeps only the sound, the info labels and SetTrue(5), and I'll drop the now-wrong doc comment. The other item handlers probably have the same pattern and still need a look. A test should tap a different item, then tap item six twice, and check that the dialog title holds the item-six price text for each language setting.